On the "product added" confirmation screen, the secondary footer button (the one for adding another product) shows no label. It is registered before its text is known. The button should display its configured text so users can see and use the option to add another product.

Right now the ProductAddedViewModel constructor registers both footer buttons. It sets PageTitle and marks the footer static, then calls FooterViewModel.UseSecondaryButton with ButtonContentSecondary and a GuardedRelayCommand wrapping AddAnotherProductAction. The existing comment says why this fails. ButtonContentSecondary only gets a value in SetViewData, and SetViewData runs from OnViewInitializedAsync. So when the constructor runs, the secondary button is registered with null content. The hero button stays in the constructor with ButtonContentPrimary. I haven't checked whether that value is ready at construction time, so it still needs a look. I'll leave it alone for now.

The fix is to register the secondary button in OnViewInitializedAsync, right after SetViewData, before the base call. I could instead make the footer re-read the property later, or set the text earlier. But moving the call is the smallest change, and it follows the order the data is actually filled in. The stale comment goes away with it.

One thing to check is whether OnViewInitializedAsync can run more than once for the same instance. I'd also like to know whether UseSecondaryButton replaces the existing button or adds a second one. A test should build the view model, run view initialization, and check two things: that the footer's secondary button carries the non-null ButtonContentSecondary text, and that it triggers AddAnotherProductAction.